Two problems show up in the PHY parameter form. Pressing OK closes the form straight away, so the parameter send that runs in the background can still be going when the form is already closing. The fix should make sure the parameters are sent first and the form closes after that. Also, values in the list that carry attributes are shown only when they are ROBO-only and the Robo box is checked. Ordinary values that are valid for FLEX LITE get hidden. Those should be listed.

In button_OK_Click I start a background thread that calls SetParameters, and then I call this.Close() at once on the UI thread. The comment already says that SetParameters marshals back to the UI thread, so that work can end up queued behind a Close that has already started. The simplest order is to drop the direct Close and have the thread post Close with BeginInvoke after SetParameters returns. That way Close is queued after the marshalled send. I don't want to Join the thread on the UI thread, because that would deadlock when SetParameters invokes back to the UI. Close posted through BeginInvoke on the form is probably fine as long as the handle still exists, but nothing in this handler stops the form from being closed some other way first.

The visibility expression requires ROBO_Only AND checkBox_Robo.Checked. That means any attribute that isn't ROBO-only can never be displayed, which gets the intent backwards. The correct rule is (!ROBO_Only || Checked) && DeviceTypeValid("FLEX LITE"). A test should cover all four ROBO_Only/Checked combinations, and also a device type that isn't valid.